The inner- and outer-edge UV lerp in the Wedge primitive is cluttered with redundant float casts, which makes an already long expression harder to read. Simplify it so the interpolation factor reads more plainly, with the generated UVs remaining exactly as they are.

Each pass of the UV loop sets `_uv[i]` along the bottom of the tile and `_uv[i + 1]` along the top. It lerps between `uvOffset` and `uvOffset + uvTiling` by the factor `(float)i / (float)(_uv.Length - 2)`. The explicit cast on the denominator does nothing. Once `i` is cast to float, C# promotes the int denominator to float anyway, so the division is already floating-point. The `(float)` on `i` is the only cast that matters, because without it the division would be integer division and would truncate every factor below the last to zero. That cast has to stay. I drop only the second one.

The output is identical, so nothing else has to change. `_uv.Length - 2` is still evaluated as an int before the promotion, the same as now. Any degenerate length behaves exactly as it does today. A test should compare the generated UV array before and after for a few segment counts, with non-default `uvOffset` and `uvTiling`, and check that the intermediate factors are fractional rather than zero.